Scale weight parsing mishandles two cases. Grain readings are mislabelled as grams when the unit pattern is built. In a pound-plus-ounce reading, a negative ounce component is subtracted from the pounds instead of added. The result is wrong unit identification and wrong combined weights. Both should be parsed correctly.

When the regular expression for unit names is built, each unit is registered under its own field name: CtFieldName with CtFieldName, OunceFieldName with OunceFieldName, and so on. The grain entry is the exception. It pairs the grain pattern (prefix + GrainFieldName) with GramFieldName as the group name, so a grain match probably lands in the gram group and is reported as grams. The fix is to use GrainFieldName there, matching the pattern of every neighbouring line. I should check that no other code relies on grains currently showing up under the gram group name.

In the pound/ounce combination, the pound value is parsed, multiplied by 16 into ounces, and ounceWeight.Value is added. If the device sends a signed ounce part, for example a positive pound value with a negative ounce part, adding it shrinks the magnitude. Adding Math.Abs(ounceWeight.Value) keeps the ounce part contributing magnitude only. I still need to look at how the sign of a negative total is carried, since the pound parse alone would not carry a sign when the pound part is zero.

Tests should cover two things. A grain string should resolve to grain. A reading of pounds plus a negative ounce value should sum to the expected total.